The colour wheel only behaves correctly with exactly twelve colours. With a different count, such as eight, turning the knob to nearly a full turn does not wrap back to the first colour. The full-turn snap also misbehaves, and a drag that starts during the random spin leaves the chosen colour unapplied. The wheel should work for any number of colours.

The colour index is computed as the floor of `_targetRotation.z / _colorAngle`. It is reset to 0 only when it equals the hard-coded 12, so with eight colours a snap to 360 degrees gives index 8, past the end of the list. I compare against `_colorNumber` instead, which probably holds the list count that `_colorAngle` is derived from.

The "angle bug" fix in the lerp loop checks `_targetRotation.y` and writes 359.9 into y. The wheel rotates around z, so that guard never fires for a full-turn snap. It has to test z and set z.

When the user grabs the knob while `randomRatation` is still running, I stop the coroutine. Nothing then finalises the colour it was heading to, so I call `KnobEndDrag()` there.

A test should use eight colours. It should check that dragging to 100 degrees picks ID 2, and that a later drag to -95 degrees (355 in total) snaps back to ID 0 with the material colour updated.